Setting the BASS root to a folder whose path contains an ampersand (or other XML-special characters such as < or >) does not work: the root is not stored in the settings file. Any valid folder path should be saved and read back exactly as given.

When setBASSRoot is handled, the code builds the new bassRoot element by string concatenation. It sets InnerXml to markup that wraps msg.getProcedureParameter() in bassRoot tags, then appends the node or saves it in place. InnerXml is parsed as XML. A raw '&' in the path makes that markup malformed, so the assignment probably throws, and the root never reaches doc.Save. Characters like '<' would break the markup the same way. Both branches have the problem: the one that clones the last child and imports clone.FirstChild, and the one that replaces bassRootNode's contents when bassRoot is already last.

The least invasive fix keeps the nested-markup shape and escapes the parameter with System.Security.SecurityElement.Escape before concatenating. Building the elements with CreateElement and InnerText would also work, but the nesting comment and the import of clone.FirstChild depend on this exact construction, so I am leaving that structure alone. The test should move the root folder to a name containing " & co", send setBASSRoot, and check two things: the last child's InnerText of the saved config equals the path unchanged, and no error was recorded.